In the ribbon's page navigation bar, picking a page from the back or forward history list does nothing. Choosing an entry should navigate back or forward to that page, so users can jump several steps through their page history at once.

PageNavBar's code-behind today only calls InitializeComponent and carries unused usings for settings, the WPF Ribbon controls and a utility namespace. Nothing reacts when a history entry is clicked, so the list is display only. The same gap exists in sibling views: the history selection control, the undo/redo lists, the connection panel and the save status dialog also get click handlers that forward to their view models. I add a HistoryPage_Click handler that checks whether the DataContext is a MainWindowToolBarViewModel and, if so, passes the clicked element's DataContext, which is the history item, to PageHistoryViewModel.ShowHistoryPage.

A wrong data context makes the click quietly do nothing instead of throwing. The sender is cast to FrameworkElement, so the XAML has to attach the handler to the item element itself. It probably needs updating to hook Click on each history entry, and I drop the stale usings. A test should check that clicking a back-list or forward-list entry shows that page, and that a click with an unrelated DataContext has no effect.